When an employee leaves the hospital, for example a fired on-call doctor, patients they were serving keep pointing at them as their doctor, nurse, watching nurse or lab specialist. Those patients never get new staff and sit stranded. A leaving employee should release all of their patients so each one can be reassigned.

The character-removal path in the hospital takes the character off their department, out of m_characters and off every floor. Nothing clears the references that patients hold in their BehaviorPatient state: m_doctor, m_nurse, m_watchingNurse and m_labSpecialist. A hospitalized patient whose doctor is fired keeps that stale entity, so it probably never requests a replacement. The fix goes at the point of removal. After the character leaves m_characters, I loop over the remaining characters and null every one of those four fields that matches. For the doctor I go through SetDoctor(null) rather than writing the field directly, because that setter probably does extra bookkeeping. The other three fields are simple assignments. Non-patients are skipped.

A test should hire day and night staff, wait until a patient is hospitalized under the night doctor, and fire that doctor. Once the doctor is gone and a run of further frames has passed, the test should check that the patient's m_doctor is null.